In the diagnostic list built from the device rows, the flag passed into each DiagnosticItem is named as if it meant "value is near its range limit". In fact it is set when the device reports an error bit for that entry, or when a numeric value falls outside its Min/Max limits. The misleading name invites wrong fixes and wrong use. Rename the flag so it says what it means, with no change in behaviour.

Today the local `isNearRange` starts out false. For each row whose key is in DiagnosticTable, it is set from `ErrorBit & _provider.DeviceErrors`. When both limits exist and the value parses, it is overwritten by `num < Min || num > Max`. It is then passed as the third argument to `new DiagnosticItem`. None of that is about being "near" a range. It means the entry is in error, either flagged by the device or out of bounds. The existing comment already says the limit check replaces the error-bit flag, with 85.9 kPa flagged and 86.0 kPa not. So I'm renaming the local to `hasError`. That fits both ways it gets set, and the expression itself already checks strictly outside the limits.

This is a pure rename inside one method, so assignments, comparisons and the order of the overwrite all stay the same. I could also rename the matching DiagnosticItem parameter or property, but that touches other code and bindings, so it probably deserves a separate look. No new test is needed. Existing checks that an out-of-range value or a set error bit produces a flagged item should still pass.